The news dialog, which can be shown from three places, is never released after it closes, so each showing leaves its window resources alive until garbage collection. We want the dialog cleaned up right after the user's "don't show again" choice is read, in all three places.

Right now each of the three places creates the news dialog `dlg`, calls `ShowDialog()`, then reads `GetDontShow()` into `ListWareSettings.DisplayNews`, and never disposes it. A WinForms form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and controls linger until the finalizer runs. That matters most where the dialog can be opened again and again. I'll call `Dispose()` on `dlg` right after `GetDontShow()` is read, because the value has to come from the dialog before it is torn down. In the first case that comes before `ListWareSettings.Save()`.

A `using` block or a `finally` would also dispose the dialog when `ShowDialog` or `GetDontShow` throws. Two of the three sites already sit inside a try/catch. The smaller edit covers the normal path and leaves that structure alone, so on the exception path the dialog still goes undisposed. A test should check that `DisplayNews` still follows the checkbox after closing, and that showing the dialog again works with no disposed-object error.